The built test scene leaves two painting tools short of how the app behaves. A glue picked from the glue swatch paints its gluey stroke, but its trail never turns to glitter the way the tool bar's glitter glue does. The letters panel has no brush of its own, so choosing a letter puts its texture on whatever brush was active, such as the ordinary paint brush, which it should leave alone. Both tools should work as in the app: swatch glue sparkles, and the letters panel selects and textures only its own brush.

Today the glue swatch's button gets a brush from Brush(button, "Glue") and only sets its dynamicBrushType to GluePaint. Nothing gives that brush a sprinkleParticlesPrefab, so dragging with it probably emits no glitter and may log an error. The tool bar's glitter glue already uses the "GlitterParticles" prefab under prefabs. So I keep the brush in a local and point its sprinkleParticlesPrefab at that prefab's PlaygroundParticlesC. Reusing the one prefab, rather than building a second particle object for the swatch, keeps the two glue paths the same.

The letters panel goes straight from its tool panel to the LetterWheel. Its letter buttons put their texture on the current brush, and with no brush of its own that is whatever was active last. I add a "LetterBrush" child under ToolPanel(Selection.lettersnumbers), before the wheel is built, so it is the panel's first button. It gets a BoxCollider so it can be clicked, a UIToggle in group 32, a ButtonSetBrushSize holding a fresh NewBrush("Letter"), and SaveAutoSelection so opening the panel selects it. Group 32 should be the group the other brush buttons use, so that picking this brush clears them; I still need to check that. Making it the first child should let SaveAutoSelection's remembered (first) choice land on it, but I want to confirm that too.

Separately, PickCustomColour sits at the end of this partial class's file. It is a MonoBehaviour that the colour swatch's add button uses, and such a script probably needs a file named after itself to be added as a component reliably. It moves to its own file, unchanged, with a plain summary of what it does.

The tests should pin down three things. After opening the glue tool, clicking the free "GlueSwatch/#1" and dragging, there is a PlaygroundParticlesC with particleCount above zero, and Host.Log has no line starting "Error:". After opening the letter tool and choosing the Z letter, currentActiveBrush is the LetterBrush's brush. Its first texture is named "LetterZ", and the ordinary brush's texture is not.